Several signatures in the costume stock collection still name the master types MstCostume and MstCostumeColor without a namespace, and AmountOfColor even mixes a qualified costume with an unqualified colour. With more than one master data model type of the same name in the project, these unqualified names are probably ambiguous or bind to the wrong type. The collection should accept the same Model master types that its callers, such as the in-game costume pickup and costume change flows, already pass in.

Today CostumeItemCollection declares FindByMstCostume, IncreaseAmount, DecreaseAmount and ChangeCostume with bare MstCostume and MstCostumeColor parameters. AmountOfColor already takes Model.MstCostume but leaves the colour bare. Related code is settling on the Model namespace. IngameController.ObtainCostumeWithHomingIcon, for example, passes its costume and colour straight into IncreaseAmount, and ApparelCostumeItem is moving from Carrot.MasterServerDataModel.MstCostume to Model.MstCostume. So the bare names here probably resolve ambiguously or to the other model. I want every costume and colour parameter in this class to say Model explicitly.

I could add a using alias or drop a using directive instead. Explicit qualification matches what the neighbouring files are doing, though, and it makes each signature state which type it means without depending on what the file imports. Behaviour should not change. FindByMstCostume still looks up the entry with i.MstCostume == mstCostume and adds an empty entry when nothing matches, and ChangeCostume still returns the worn costume to stock inside the Done callback.

Some things still need a look. CostumeItemModel.MstCostume, and the colour parameters of its IncreaseAmount, DecreaseAmount and AmountOfColor, should use the same Model types. If they don't, the equality check in the lookup could compare different types or fail to compile. avatar.costume.Mst and avatar.costume.Color must also be Model types, because ChangeCostume passes them to IncreaseAmount. Api.CostumeApi.ChangeCostume needs a matching signature too. A test should check three things: a Model costume passed to IncreaseAmount can be found again through FindByMstCostume, AmountOfColor reports the increased count, and a successful ChangeCostume puts the previously worn costume back into stock.